When a participant is unlinked from a job, whether the participant's local copy gets removed depends on whether the delete has already been saved to the database. The local copy should be removed exactly when the participant has no links to other jobs, whatever the save timing is.

Right now, after the job link is passed to Delete, I look up currentParticipant in _localMeta.Entity.PARTICIPANT and remove it when participantJobs.Count() == 1. participantJobs is read from the database. The old comment says so: the count of 1 only means "last link" if Delete does not save straight away. If Delete saves at once, the removed link drops out and the last link reads as 0. The local participant then survives. If saving timing changes, the check breaks without any error.

I'd rather not try to pin down Delete's save behaviour. Instead I'll count only the links whose JPX_Job_FK differs from currentJob.JOB_PK and require zero. Then the presence or absence of the current link no longer matters. I'll also require currentJobPx to be non-null, so the cleanup only runs when there really is a link being removed for this job. A test should cover both saved and unsaved states. It should delete the participant's sole link and expect the local copy gone. It should also check that a participant still linked to another job is kept.